The movement code in genericMovement uses throwaway local names like `a` and `b` for unrelated things. There is a pair of random X/Z offsets, a minecart turn angle, and two flattened positions compared when walking to the map's end point. The same letters mean different things a few lines apart, which makes the code hard to read and review. The locals should get names that say what they hold, and gameplay behaviour should stay exactly the same.

In genericMovement there are three places where `a` and `b` do different jobs. In the first, they are two calls to littleRandomOffset with playerMovementSetting.littleRandomValue, passed to combineWhereTo as the X and Z offsets with 0f for the third value. In the second, for an object that has minecartMovement, `a` is the absolute difference between the y euler angles of whereRotate and targetRotate. The turn snap happens when that value is at least 135 and under 225. In the third, under moveType.walkToEndPoint, `a` and `b` are the object position and the map centre, both with y set to 0. Their distance is checked against 0.1f before OnMoveToNextPos runs.

I'll rename them to offsetX/offsetZ, turnAngle, and objectPos/centrePos. I'm keeping the structure as it is. I could inline the offsets or pull the flattening into a helper, but that would change more than a rename needs and would make review harder. The renames are purely lexical. Every expression, comparison bound (135, 225, 0.1f) and call order stays the same. The two littleRandomOffset calls still run in the same order, so the random sequence is unchanged. The new names must not clash with anything else in scope in the switch case or the method. The switch case declares its locals directly under the case label, so I need to check that the other cases don't use the same names.

The same cleanup fits fallenDownBox, where `v`, `item` and `objTransform` become block, npcPos and npcTransform. There is no behaviour change to pin down. A compile plus the existing movement checks should do: minecart turns of 135–225 degrees still snap by 22.5, and the walk to the end point still triggers within 0.1 units.